The enemy compass prefab's solid colliders come out named "A-Bomb Collider N", because the collider builder hardcodes that prefix for every model it builds. This makes the hierarchy confusing. Each model's colliders should carry that model's own name, and the compass test should catch any regression.

The compass bounds test gathers every non-trigger Collider under the spawned EnemyCompass. It merges the first two bounds into a box and compares that box with a 3-unit renderer box. It never checks which colliders it picked up. In NukeBuilder, the loop that creates collider GameObjects names each one "A-Bomb Collider {i + 1}" no matter which model is being built. So the compass's colliders carry the A-Bomb name. The fix is to build the name from the model's label, giving names like "{label} Collider {i + 1}". I'll also correct the doc comment on S, which returns a full size, not half-extents.

In the test, I'll keep the filtered colliders as an array and assert that every name starts with "Enemy Compass Collider" before projecting to bounds. StartsWith fits because the numeric suffix varies. This assumes the compass is built with the label "Enemy Compass", which I still need to check. It also pins down that only the compass's own solid colliders are counted.